In the audit orders form, paging through a fuzzy search result misbehaves on the last page. When the number of matches is not a multiple of the page size, the last partial page cannot be opened: with 20 rows per page and 45 matches, asking for page 3 jumps back to page 1 instead of showing matches 41 to 45. Every page that holds matches should show exactly its own rows, so no results are hidden from auditors.

The fuzzy query returns the full result and the page is cut out on the client. The guard that sends an out-of-range PageIndex back to page 1 uses totals / PageSize. Integer division rounds down, so the last partial page counts as out of range: 45 / 20 = 2 < 3. I'll round up instead with (totals + PageSize - 1) / PageSize, so page 3 is valid and only page 4 or higher falls back. When totals is an exact multiple, the result is the same as before. Even with that fixed, page 3 would still come out wrong. The first cut probably leaves rows 1 to PageSize * PageIndex, or fewer if totals is smaller. The second cut keeps the last PageSize rows of that list. For a full page this is right, but for the partial page it keeps rows 26 to 45 instead of 41 to 45.

I'll change the second cut to drop the rows of the earlier pages, PageSize * (PageIndex - 1). That is correct for both full and partial pages. With PageIndex 1 it drops nothing, and the Count > PageSize check still guards it. Page indices are probably 1-based, which the arithmetic assumes. Tests should pin, for 45 matches and PageSize 20, that page 2 shows 21 to 40, page 3 shows 41 to 45, and page 4 falls back to rows 1 to 20. They should also pin that with 40 matches page 2 shows 21 to 40.